When the application's window freezes during a UI test, the test helper that runs code on the UI thread waits forever, so the whole test run hangs. A frozen window should fail the current test quickly, and every later test should fail at once rather than hang.

Today Ui<T> calls Window.Invoke(f) and Ui(Action) calls Window.Invoke(a). Both block with no limit. If the UI thread deadlocks, for instance because on Mono a worker thread's DoEvents takes the UI thread's X events, the runner never returns. I'll use BeginInvoke, wait on AsyncWaitHandle for 120000 ms, and call EndInvoke on success so that exceptions from f still reach the test. If the wait fails, I set a frozen flag and throw a TimeoutException. Later calls check the flag and fail straight away, because waiting two minutes per call on a window that is already dead would only stretch the run.

If the caller is already on the UI thread (InvokeRequired is false), I run f directly. The Action overload wraps itself into Ui<object> so there is one path. A test should show that a blocked UI thread gives a TimeoutException and that the next call fails at once.